The J1939 transport code, and the ISO 15765 frame-building code that sits next to it, have casts that convert a value to the type it already has. For example, a source address that is already a byte is cast to byte again before it goes to the acknowledgement, clear-to-send and packet-sending calls. These casts make readers wonder whether the types really differ and whether a truncation is meant. They also trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does today.

In the transport-protocol handling, `transaction.SourceAddress` is declared as `byte`, yet it is cast to `byte` before it goes to `_engine.EndOfMsgAck` and to the `J1939Packet` constructor when a receive transaction builds its `AssembledPacket`. The same applies to `packet.SourceAddress` when it goes to `_engine.ClearToSend`, `SendTransportPackets` and `SendTransportPacketsNoGC`. That property is probably a byte too. I still need to confirm its declaration. If it were wider, dropping the cast would fail to compile rather than quietly change behavior, because C# has no implicit narrowing conversion to byte. So the compiler itself checks this cleanup.

I am removing the casts rather than changing any parameter or property types. The types are already consistent, and the casts are only noise that hints at a conversion which never happens. I keep every argument, its order and the surrounding locking and timer logic as they are. The generated code should be identical.

The ISO 15765 frame builders have the same pattern with `(int)` around CAN identifier arithmetic. Each of those sums is a hex literal that fits in an int, plus `targetAddress << 8` and `sourceAddress`, which promotes to int already. So the outer cast does nothing, and I remove it in all the functional and physical addressing branches for the first, single and consecutive frames. No test should need new expectations. The existing tests for the RTS/CTS handshake, the end-of-message acknowledgement and the construction of ISO 15765 frame identifiers should pass unchanged. They pin down that the addresses and identifiers on the bus stay the same.